SpriteWorld carries a set of alias members that only forward to the real methods, such as ResetParticle, RecycleParticle, RespawnEntity, SpawnSmoke2 and SpawnFlame. Call sites mix the alias and the real names, which makes the particle code harder to follow. Every caller should use the real member names, so the aliases can be dropped.

In this file, one particle-placement branch ends by calling ResetParticle(entity). ResetParticle is a one-line wrapper that returns ConfigureParticle(particle), so the call already does the same work as ConfigureParticle. The comment above the other branch also says modes 3 and 8 use ResetParticle. That wording suggests a real difference between the paths when there is none. I am pointing the call straight at ConfigureParticle and fixing the comment to match. I am not adding new entry points, because the goal is one name per operation.

Behavior does not change as long as ResetParticle forwards to ConfigureParticle unchanged. The sibling partial files get the same kind of rewrite: RecycleParticle becomes Reposition, SpawnFlame becomes SpawnSpark, and the rest follow. The alias block is deleted in the same change. Any caller left on an old name would then fail to compile, so the build is the main check. I still need to search the other files that are not covered here for leftover alias uses. A regression test with a seeded run of the mode 3 and 8 placement would pin down that positions and configuration stay the same.